Several places in the mod borrow menu page constants such as 页_赞助, 页_封地, 页_物品 and 页_库存 for things that have nothing to do with pages. These include member and retainer field indices, the rank and fief lookup, the robe field, the stat-maxing loop, a style's left padding, input-box length limits, a fief loop bound and the "add 10 horses" count. If the menu pages are ever reordered or a tab is added, save data would be read and written at the wrong fields without any warning. Each of these uses should depend only on its own meaning, not on where a tab sits in the menu.

Right now this file reads the member's rank and fief from 行[页_赞助] and from m[页_赞助]. It reads and writes the look/robe field through 行[页_封地], and it fills fields 7 through 页_物品 plus 行[页_库存] with "100" when maxing a member. These values line up today only because 页_赞助 is 14, 页_封地 is 12, 页_物品 is 10 and 页_库存 is 11, which match the game's list positions. The names describe menu pages, so the match is a coincidence. Some comments, such as "Fields 7 through 页_物品, inclusive", even record that coupling as if it were intended.

The same habit appears in other files. Retainer state is checked as 门客[页_物品] and work status is written to 门客[页_封地]. The fief loop is bounded by 页_封地, and the lock check writes info[页_库存]. The menu item padding is 页_赞助 pixels, input boxes get 页_封地 as their length limit, the icon warning threshold is 页_物品, and the horse loop runs 页_物品 times. Reordering the tabs would quietly corrupt saves, shift the UI layout, and change counts such as "随机加 10 匹".

I will write the concrete numbers directly: 14 for the rank|fief field, 12 for the look field, 10 and 11 for the stat and state fields. I also use 12, 14 and 10 for the non-index cases. The other route would be to invent a separate set of named field constants. That is reasonable, but these files already write most field indices as literals (行[16], 行[27], 行[30], 门客[9]), so literals keep the style consistent. They also make clear that these are fixed game positions. I will drop the comments that only explained the constant borrowing. Behaviour stays the same for now, because every literal equals the constant's current value. I still need to check the rest of the project for any remaining non-page uses of these constants, and to confirm that their page uses stay untouched.

For testing, the numeric values do not change, so the check is that behaviour matches before and after. Choosing a fief with 爵位选封地 at 0 should still parse it from segment 1 of field 14. Setting an official robe should write "5@n@0@-1@-1|0" into field 12. Maxing a member should set fields 7–11 to "100". Retainer assignment should still skip any retainer whose field 10 is not "0". A further useful check is to reorder the page constants and confirm that save fields no longer move with them.